The item-quality enum is referenced under several conflicting names for the same few ideas. The "any quality" wildcard appears as ANY, None and Invalid. The lowest real quality appears as UNFINE, Shoddy, BelowAverage and Damaged. The middle tier appears as Normal and Standard. The "highest" default for crafting appears as Count. The result does not line up with a single quality vocabulary and is hard to read. Every quality reference in the stock manager and its callers should use one consistent set of names, so that wildcard and lowest-quality lookups mean the same thing everywhere.

In this file there are two kinds of quality reference. The food-and-drink tally asks each ItemsByQuality for QuantityInStock at ItemQuality.UNFINE with Map.ANY. FindClosestItems, FindClosestItem, AreItemsAvailable and IsItemAvailable all default their itemQuality parameter to ItemQuality.ANY. Callers elsewhere reach the same two ideas under other names. Wheelbarrow and tool lookups pass Invalid as the wildcard, and the quality-bucket container tests for None. Smelting, limb and fuel code pass Shoddy or BelowAverage as the floor, and the quality container lifts the wildcard to Damaged. The workshop passes Normal and the limb check passes Standard for the middle tier, and the workshop uses Count as the crafting default. The root cause is one enum being spoken about in several dialects.

I want one vocabulary: Any as the wildcard, Poor as the lowest real quality, Average for the middle, and Legendary as the top default. In this file that means the food tally uses Poor and the four lookup signatures default to Any. I am renaming the references rather than adding alias members with duplicate values. Aliases would compile, but they would keep the confusion and let new code pick whichever spelling it likes.

Several places depend on the wildcard being recognised specially. The quality container returns every bucket when it sees Any. When asked for items "of quality or higher", it lifts Any to Poor. Its nearby comments still describe None and Damaged, so they need a look. The AtMostQuality loops walk quality += 1 from Poor up to the target, which only works if Poor is the lowest real value and the values are contiguous and ordered. Any has to sit outside that range, and the enum definition needs checking to confirm this. The food tally probably relies on QuantityInStock counting from the given quality upward, so passing the lowest quality should keep counting everything edible. I should still confirm that. Map.ANY is a separate concept and stays as it is.

Tests should pin down four things. A lookup with the default quality finds items of every quality. AreItemsAvailable with Poor and atLeastQuality true accepts any real quality. The food count still includes low-quality stock. Iterating from Poor to a target visits each tier exactly once.